When the recorder style is applied again after the first cycle and the game window's client area already has its original size, no resize ever happens. The style is then never marked as set, so recording stalls. It should be marked set immediately in that case.

Right now, after SetWindowPos moves the window back to OriginalClientRect and brings it to the front, IsRecorderStyleSet becomes true at once only on the first cycle. Every later call relies on UpdateRecorderStyle to set the flag once a resize is seen. If the client area already matches OriginalClientRect, SetWindowPos probably causes no size change. Then UpdateRecorderStyle has nothing to react to, and the flag stays false indefinitely.

My fix is to read the current client rectangle with WinApi.GetClientRect on RecorderStyleHandle and also take the immediate path when its width and height both equal OriginalClientRect's. I read it after SetWindowPos and compare only the dimensions, not the position, because a move without a resize should behave the same way. I still need to check that UpdateRecorderStyle copes with the flag already being set. A test should cover two later cycles: one with an unchanged size, which sets the flag at once, and one with a differing size, which still waits for the resize.